When a machine with several tables raises an alarm, the tower lights are wrong. The first alarming table lights its alarm LED. Only one other table has its LEDs set. Any further tables are left as they were. If a second table is also alarming or in EMO, it shows the work LED instead of the alarm LED. Every table should show its own state, and an alarming table should always show the alarm LED. Separately, two alarm calls close together can each start a tower buzzer loop, when only one should run.

The alarm branch picks the first table whose status is EMO or Alarming. It turns that table's work LED off and its alarm LED on. It then takes one other table with FirstOrDefault and sets that table's LEDs. Configure, Focus and Checking light the alarm LED; any other status lights the work LED. This fails in two ways. With three or more tables, every table after that single "other" one is never updated. And if the other table is itself Alarming or EMO, it falls into the else branch, so it shows "working" while it is in alarm. There is also a smaller oddity: with only one table, FirstOrDefault returns the default entry, and OpenSwitch is called with a null key.

I want to keep the special handling of the first alarming table as it is. I will replace the single lookup with a loop over every table whose key differs from tableName, and add Alarming and EMO to the condition that lights the alarm LED. Each remaining table then gets the same treatment, whatever the table count. With one table the loop has nothing to visit, so the null-key calls go away on their own. I could drop the special case and loop over all tables with one condition, but keeping the first-table handling changes less. The comments that describe the two-table assumption and the default entry need rewriting to match the new behaviour.

For the buzzer, TowerBuzzerRun returns early when BuzzerIssounding is true or there is no switch controller. However, the flag is only set inside the task. Two calls that arrive close together can both pass the check before either task sets it, and then two loops run. I will set BuzzerIssounding = true right after the guard and before the task starts. A later call then sees the flag and returns. I still need to check that the loop clears the flag when it ends, probably when the stop LED goes off. Otherwise the buzzer could never start again. Any assignment left inside the task is now redundant but harmless.

Edge cases: a second table in EMO or Alarming must light its alarm LED and turn its work LED off. A table in any other status must keep the work LED on. Ordering does not matter, because the first match still goes through the first-table path.

On tests, the existing theory has a case with one table Alarming and the other Configure. I will add a case where both tables are Alarming, checked on OutputStopLED, with the same expected flags as the Configure case. A three-table test that checks every table's work and alarm LEDs would also be useful. It would pin down that no table is skipped.